Several actions on the deliveries screen misbehave. The operator totals panel mixes in deliveries from other stores. Its date range is only read correctly when the server happens to expect day-first dates. Transferring deliveries to another operator accepts a non-numeric destination, then fails or writes bad data. Grouping deliveries reuses the last existing group number, so new selections merge into an older group. Transferring deliveries to another courier always reports that no courier was chosen. Each of these should work as expected: store-scoped totals, validated destination operator, fresh group numbers and a working courier transfer.

The operator totals routine builds two queries over CAIXA..Entregas: a COUNT(*) to decide whether there is anything to show, and a grouped reader joined with CupomFormaPagto and FormaPagto that sums values per payment form. Both filter only on the Data_ent range and CodOperador_ent. Every other query here scopes by CodEmpresa_ent = Geral.NumeroLoja, including the grouping and transfer code, so these two probably pull in another store's deliveries when operator codes overlap. I'll add the same store filter to both so the count and the detail agree. The dates are formatted as "dd/MM/yyyy ..." string literals. That depends on the session's date format, and can fail or match the wrong days on a month-first server. Prefixing both statements with SET DATEFORMAT DMY makes the literal unambiguous without touching how the values are built. Parameterising would be cleaner, but that doesn't fit how CriarComando is used throughout this file, and I want a small change.

In btnConfTransf_Click the only check on txtOpDestino is IsNullOrEmpty. Its text then goes to Convert.ToInt32 for the second Movimentacao, and straight into three UPDATE statements on cupomfiscal, LogCaixa and Entregas. Non-numeric text either throws or produces malformed SQL. It could also throw partway through, after the origin movement is already recorded. I'll fold an int.TryParse into the existing guard, so the same "Informe o operador de destino." message covers both cases. Then I'll use the parsed OpDestino in the Movimentacao and the three updates. The descriptive strings and the LogSistema entry can keep using the textbox text, since it has been validated by then. txtOpOrigem.Text is still interpolated unparsed; I'm not widening this change to it, but it deserves a look.

BtnAgrupar_ItemClick takes MAX(Agrupador_ent) for the store and assigns that number to the selected rows. The new group therefore gets the same number as the newest existing group and merges with it. Adding 1 gives a fresh number. With no rows, the "0" prefix trick turns a null scalar into 0, so the first group becomes 1. That assumes 0 means "not grouped", which I should confirm against how Agrupador_ent is read elsewhere. Two users grouping at the same moment could still collide. That was already possible and isn't in scope.

For the courier transfer, the handler calls retornaEntregador() and then checks novoEntregador. The return value is thrown away, so the field stays empty or stale and the user always sees "SELECIONE UM ENTREGADOR.", or worse, gets a previous selection. Assigning the result to novoEntregador fixes it. I still need to check that retornaEntregador returns the chosen name and doesn't already set the field itself with a different meaning. If it did set the field, this assignment would be harmless anyway.

Nothing outside this form should need to change. Geral.NumeroLoja is already used in the same way in neighbouring queries.

Tests should cover several cases. With two stores sharing an operator code, the totals panel should show only the current store. A day-first range such as the 1st to the 12th should be read correctly on a server with a different default format. An empty or alphabetic destination operator should be rejected before any movement is recorded. Grouping twice in a row should yield consecutive, distinct group numbers. Grouping on an empty table should start at 1. Picking a courier should actually transfer, and cancelling the picker should still show the selection warning.